Two problems on the chain entry screen. If I clear the chain name field and leave it, the previous name should come back, but it never does. The blank is treated as a new name. Also, when a chain is closed out and its save fails (for example, the chain record can't be read), the screen still goes on to reload and clear as if the save had worked. The operator sees "ERROR Not Saved!" but loses what is on screen, and the page can stay in a loading state. A failed save should leave the screen and the data alone.

In the leave handler for txtChainName, the code calls EnteredNewChainName first and only then checks whether SavedChainName is non-empty to restore it. The existing comment admits that EnteredNewChainName clears SavedChainName, so the restore branch is effectively dead. I'll check the blank field before anything else. If SavedChainName is set and the trimmed text is empty, I put the saved name back, clear SavedChainName so it doesn't linger for a later leave, and return without entering a name. In every other case EnteredNewChainName runs as before. A name made only of spaces counts as blank, which I think is what a user would expect.

For the close-out path, SaveCurrentRecord(true) returns void and reports failure only through the message bar. The caller can't tell a failed save from a good one, so it goes on to reload and clear. I don't want to change the signature, because it probably has other callers. Instead I'll add a LastSaveSucceeded field. SaveCurrentRecord sets it to false on entry and to true only after rec.Update() and CloseAndDispose succeed. Any early return or exception before that point therefore leaves it false. The close-out caller checks the flag right after saving and returns before the reload. Later steps in SaveCurrentRecord, such as adding the chain name, run after the flag is set. A failure there still counts as a successful save of the record, which seems right, since the row is committed.

The read-failure branch also returns without disposing the result set and without resetting App.MainForm.PageLoading, which was probably set true earlier. I'll close the result set and set PageLoading to false there before showing the error. Tests should cover four cases. Blanking the name field with a saved name restores it and clears the saved value. A typed name still goes through EnteredNewChainName. A read failure during close-out leaves the screen uncleared with PageLoading false. A normal close-out still reloads.